CreateSTODetailMod takes a pkid but ignores it, so the record it returns is built from the whole table instead of the row that pkid identifies. Callers asking for one detail row get something that doesn't represent it. The result should wrap the requested row.

Right now CreateSTODetailMod returns null when the table has an unrelated name or has no rows. Otherwise it builds the record with new STODetailMod(dt). The pkid parameter is never used, and the doc comment even says so. A caller passing a specific key therefore gets a record backed by the full table, not the row it named.

The fix is to pass pkid through to the STODetailMod constructor so the record wraps the selected row. I still need to confirm that a (DataTable, string) overload exists and that it looks up the row by primary key. Its behaviour when pkid matches no row also needs a look: it might throw, or it might return an empty record that slips past the null contract here. I should also check whether other callers rely on the whole-table form. The doc comment gets updated to say pkid selects the row. A test should check that the result reflects the row whose key equals pkid in a multi-row table. It should also check that an empty table still yields null, and pin down what happens with a pkid that is absent.